The detail-log popup for a work record often opens the wrong log table, so it shows an empty or unrelated result list. Today the table is picked from the work's type column, and only "주문", "문의" and "고객" are recognised. Every other type falls back to the product log. Work such as invoice or purchase-order sending, or review and urgent-message collection, therefore never shows its real results. The popup should open the same log table that the local service chooses for the same work.

Right now the detail query reads `type` from the row and switches on it. "주문" goes to work_log_order, "문의" and "고객" go to work_log_cs, and anything else goes to work_log_prod. The table names are also hard-coded here, while the work list and the log cleanup now refer to these tables through AppData.TB_Work and the TB_WorkLog* constants. The real cause of the mismatch is that the service writes results by work name, not by type (EMPLocalService.GetWorkDetail picks the table from the name). The type values and the name-based choice drift apart.

I'll switch GetLogDetailSQL to take the work name and apply the same keyword rules. A name with "상품" but not "상품평", or with "갤러리", goes to the product log. A name with "주문", "송장" or "발주" goes to the order log. A name with "상품평", "긴급" or "문의" goes to the CS log. Anything else defaults to the product log. Order matters: "상품평" contains "상품", so the first check has to exclude it, and the first match wins. I'd rather copy the service's rule than extend the type switch, because the name is what the writer actually uses. The table names come from the AppData constants. I still need to look at any other callers of GetLogDetailSQL, since its parameter now means something else.

A test should pin down several names. A review-collection name like "상품평 수집" must go to CS. A product name must go to prod. Invoice and purchase-order names must go to order. An unknown name, or an empty one when the work_name column is missing, must fall back to prod. The resulting SQL should still filter on @pid and order by no.